The run flow of the game lacks end-to-end test coverage past the basic start of a run. Nothing checks what happens when the runner crashes. That includes the gem-priced continue offer with its countdown, the free continue by video, and falling back to the shop when gems run short. It also includes the final score screen and what it saves. Pause and resume, the daily-goal banner, event progress, and mission completion or failure are unchecked too. These are the paths that move gems, high scores and mission progress, so regressions there cost players real progress. I want tests that pin this behaviour down.

The existing test namespace already has a RunTest base that the tests in this file build on. Going by the calls I plan to make, it offers helpers such as StartRun, Level, Item, RunUntilCrash, Active, Text, State, At and RunnerPath, plus a host that executes scripted commands like "send" and "tick" and offers LoadMain. The current tests in the file stop early in a run. The crash, pause and mission branches reached through BCShowBoard, GamePaused and the mission prefs have no coverage, and those are the branches that write player data: gemcnt, highest, dgveri, isocnt, the event strings and currmiss.

I am adding tests only, grouped into RunCrashTest, RunPauseTest and RunMissionTest, each deriving from RunTest. Splitting by behaviour keeps each fixture's setup clear and uses the shared base as intended. I drive the game through the same message-sending host the other tests use, not by calling component methods directly. That way the tests exercise the real wiring between canvas objects, the runner and PlayerPrefs, the same way the UI does.

For crashes I check several things. The first continue is priced "x1" and the later ones "x2" and then "x4". Continuing spends gems and restarts the run, with mainroot moving forward again. The barrier that caused the crash is gone. The countdown text goes from "5" down. When it runs out, an advert is shown and the GameScore screen appears with the iso count and distance, and isocnt, highest and dgveri are saved. Going home resets mainroot's z to 0. A second test checks that BCWatchVideo continues for free, counting one advert. It also checks that with too few gems BCContinue leaves gemcnt at 1 and sends the player to the shop state of home. To reach a crash without laying out a level I send BCValues 0,0,0,0 straight to mainroot; probably that is the crash entry point with the collected counts. I should confirm that against the runner code.

For pause I check four things. The Animator is disabled and mainroot does not move while paused. The goals panel shows this run's progress added on top of dgveri, with the distance goal clamped by Math.Min to the target in willsave. GameNoPaused resumes the run. TurnHome then folds the run's distance into dgveri and into the active event string chosen by BCHomeArea.letstoevent. Because the distance is read from the HUD just before leaving, the test does not depend on exact frame timing.

For missions I set curmission directly. A "RUN 20" mission must fill the fordis bar and show "Mission Completed". It must also advance currmiss from 4 to 5, then show MissionCom with the tag and a score within a tolerant range, and finally let BCNextOfMiss go home. An "ISO 5" mission must count in the HUD and the pause panel, and a crash during it must end on MissionFailed, not GameScore. An event run with a lowered daily goal must pop the dgcod banner with cup1, record dgtaken, hide the banner later, and add the run's isos to event2.

The edge cases are timing and state carried between tests, so each test sets its own PlayerPrefs, the pause and mission tests set the static letstoevent, and I use tick durations with some margin. Every test ends by asserting that Engine.Errors is empty, so any exception on these paths fails the test even when the visible state looks right.